When an analysis is cancelled and a new one is started right away, the cancelled one can still be winding down in the background. If it ends after the new one, it can replace the new analysis's report and outcome, so the page shows a cancelled state or a stale report. Separately, if the report cannot be written to the reports folder, the analysis should end as failed, with no report kept and the reason shown to the user. Users should always see the outcome of the analysis they started last, and failures should never pass silently.

Each call to StartAnalysis creates its own AnalyserResult and starts a background thread. At the end, that thread saves the report with report.Save and probably publishes it through cachedReport and the AnalyserFinishedWorking event. Nothing checks whether a newer analysis has started in the meantime, so a cancelled run that finishes late probably overwrites the newer cachedReport. The save also sits outside the try. The Enum.Parse of Settings.Default.StandardMethod runs before it. An exception from either one probably escapes the thread, so the result is never marked Failed.

In the analyser, I put the swap of _currentAnalyserResult and cachedReport behind a lock on a shared object. At the end of a run, each thread publishes only if its result is still the current one, so only the run started last raises the event. A failure records the exception on the result. The page then shows the base exception's message and lists findings only when the result is Finished. Cancelling the thread harder would not close the race, because the cancelled run still has to save its own report.

The tests have to reproduce the race. I pull the 3000-file temp loop into a helper so the cancelled run is slow. The new test starts an analysis, cancels it, and then runs a second one to completion. It waits up to 60000 ms until two readable reports sit in Settings.Default.ReportsFolder. A report counts only if XmlReport.Load succeeds, which rules out half-written files. Then it checks that the second result is Finished and that cachedReport still has status Success. A second test points ReportsFolder at a file instead of a folder. It expects the run to end Failed with cachedReport null. I still need to confirm that the Analyse test helper passes a SaveReportFolder that follows that setting.